The social tests get to the map by forcing the root state and calling the version request directly. A player never does that, so these tests skip the intro's licence checks and sign-in buttons. They also close the arrival popups by peeking at game state rather than by what the screen reports. And the weekly-ranking test stops at launching the weekly stage, so it never checks what happens after a weekly stage is played: the friends' ranking on the result, the banana returned for a good first score, and my own place on the map's rank frame.

Today `Map(E_SNS sns)` waits, sets `ROOT_STATE.INTRO_LOAD` on `Root.Instance`, calls `WebManager.Instance.Request_Version(sns)` and waits again. It then loops while `GUI_Map_Event_Full.Instance` is non-null and presses Close on the attendance frame only when `Information.common_ui_count` is above zero. None of this is how a person arrives on the map. The intro's licence checkboxes and sign-in buttons are never touched, and the popup handling relies on internals rather than on what the input command says. The play and shop tests already close the event pages by pressing until the reply contains "nothing active", so I want the social tests to behave the same way.

I'll have `Map` take the intro button index instead of an `E_SNS`: 0 for Kakao, 2 for guest. It goes through `ToIntro()`, presses both `GUI_Intro_License` checks, taps the chosen `GUI_Intro_Button` and waits. Then it presses `GUI_Map_Event_Full.OnClose` until the reply says nothing is active, and presses the attendance Close without a condition. Pressing Close when nothing is open should just come back as a harmless "nothing active" reply, which I still need to confirm for the attendance frame. The state assertion on `MAP_PLAY` stays, so a failed sign-in still shows up right there. The mail, banana and invite tests now call `Map(0)`.

Going through the real intro changes one mail expectation. The full welcome-gift sentence is probably not stable across sign-ins. So I'll assert only its tail, "sent you 500 coins.", together with the `coin_002` icon. That still ties the text to the coin item without depending on the sender part.

The weekly test becomes `WeeklyRanksStageAndMyPlace` and signs in with Kakao, because friends are needed for a ranking. It no longer pins Ari's current 1200-point row. Once I have played, my own entry can move the rows, so I keep only Mina's row, the help text and last week's ranking. After Play is pressed twice, one banana is gone and the weekly stage plays as episode `week`, stage 0. I'll compare episode and stage together and keep the check that the stage file was downloaded. From there the new part plays the stage out. I'll shoot up to 60 times until the screen shows `GUI_Game_Result_Frame`. Then I'll assert the result row for Joon at rank 3 with 300 points, and that `banana_value` is back to what it was, since a first best with three stars returns the banana. Finally I close the result, wait for the map, and assert that the rank frame's `text_rank` is `rank_cur_mine` out of 5 with `game_score` points, and that a "N: Me" row is listed.

For shooting I need a small local `Shoot`. It takes the hanging bubbles that have nothing directly below them (`row + 1`, same `col`), lowest row first, and prefers one whose colour matches `bullets[1]`, falling back to the lowest. It drags from 320,200 to that bubble's screen point, 20 pixels below it, then waits 1.5. If the game is not `PLAYING` or no bubble is open, it just waits a second. That keeps the loop from firing during the clear or result animations.

The edge cases are a stage that never finishes within 60 shots, which then fails on the result assertion, and a score that doesn't reach three stars, which would fail the banana check. Both are real signals about the game rather than about test flakiness. Since the Kakao account is shared with the other social tests, I compare against the live `rank_cur_mine` and `game_score` values instead of fixed numbers.